The physics queries in ShPlaceable, and in several vehicle, fire, weapon and manager classes, use bare integer layer masks such as 1, 1024 and 26369. It is hard to tell which layers each query hits. We want named, shared masks so the intent is readable and the values are defined in one place.

ShPlaceable has two physics queries. UpdateHitPoint raycasts 10 units forward from player.originT. CanPlace box-checks the spot where the item would go and requires hitPoint.normal.y > -0.1f. Both pass the literal 1 as the mask, which means layer 0 only. The same literal shows up elsewhere for layer-0 queries: the transport explosion's ground probe and the fire spread raycast. Other places use 1024 or 1 << 10, and the hitscan code uses 26369/26373. Nothing ties these together, so a layer change means hunting down every magic number.

I'm routing the literal 1 through a shared MaskIndex.defaultMask constant rather than writing 1 << LayerIndex.defaultLayer inline at each call. That puts the layer meaning in one definition. The value has to stay exactly 1 so placement behaviour doesn't shift. A check should confirm that CanPlace still rejects overlaps with default-layer geometry and still ignores other layers.